The shared report interface and system enums now follow one naming scheme, but the stock info report still refers to the old member names for info-string kinds, column alignments, data sources and page sizes, so it no longer builds against the current libraries. The report should keep behaving exactly as before, with the same group header text, the same parameter check message, the same column layout, paging and master-data queries, while referring only to the current enum members. It matters because the other reports are being moved to the same names, and one stale report blocks the whole reporting build.

Right now the stock info report uses one style of enum names throughout. gsGetRptInfoString branches on wfREPORTINFO_HEADER to build the "$EntityProducts$" product number and matchcode line, and on wfREPORTINFO_ERROR to check that txtProductNumber was supplied. The header builder aligns its columns with wfALIGN_LEFT and wfALIGN_RIGHT. Every database call passes wfDATASOURCE_MASTERDATA, and both the body and the page count look up the page size with wfPAGESIZE_LIST. None of those members exist in the unified enums anymore, so this file is what breaks compilation.

The fix is to point each reference at its current member, not to change any logic. Most of the mapping is mechanical. The alignments become wfEnumAlignsLeft and wfEnumAlignsRight, and the master data source becomes wfDataSourceMaster. The header info kind becomes wfRptInfoGroupHeader, which fits because the branch reads RptGroupValue and describes the group's product. The sibling StockInfo report and the SalesOrders report use the same names for the same purposes, so I'm staying consistent with them.

Two mappings are not just a respelling, and I want to be deliberate about them. The old error info kind has to become the member that means "no content", wfRptInfoNoContent. That branch is the one the host asks for when it has nothing to show, and it explains why: a missing product number. The old list page size has to become wfPageSizeReporting, since the reporting page size is the one a report body should page by. I still need to look at the enum definitions to confirm that these two members carry the intended meaning. The semantics matter more than the numeric values here, because anywhere the host compares by value, the wrong member would quietly change behaviour and not fail the build.

I'm leaving wfEnumPrintingStyles.wfPRINTING_SMALL alone. The printing styles enum probably wasn't part of the renaming, and the sibling StockInfo report keeps using wfPRINTING_SMALL as well. The column widths, captions and the integer cast for the style argument stay exactly as they are.

Both page-size lookups have to change together. The body pages rows with lPageSize from the lookup, and the page count computes (lRecordCount - 1) / lPageSize + 1 from its own lookup. If only one moved to the reporting size, the page count and the actual pages could disagree. The same goes for the data source: grsGetDBRecordset for the group header, grsGetDBRecordsetPage for the body, glGetDBCount for the count, and glGetDBValue for the charge dimension count all need to read master data. That keeps the count aligned with the paged rows and keeps the charge check on the same database. Other reports still on the old names will need the same treatment, so I'll check the remaining report projects for leftovers.

A test should pin down the following behaviour:
- Asking for the group header info with a RptGroupValue of a known ProductID returns the "$EntityProducts$" prefixed product number and matchcode.
- Asking for the no-content info with an empty txtProductNumber still produces the parameter message.
- The header has the same ten columns, with Menge right-aligned and the rest left-aligned.
- For a given record count, the page count equals the number of pages the body actually returns at the reporting page size. This includes zero rows and a count that is an exact multiple of the page size.